When an enemy car drives into the player's car, the contact registers and deals ram damage, but the enemy keeps its speed instead of stopping at the car. Enemies should stop at the car they hit and take one ram's damage, based on their approach speed, per contact.

Today the ram test places the enemy 4.5 units behind the car and drives it forward at 20. After one frame it computes the expected damage from the enemy's velocity magnitude times 1.5. That only works because the enemy still has its full speed after the contact, so the physics step is not stopping it. Once the contact stops the enemy, the velocity read after the frame will be near zero. Damage tied to that value would say nothing, so the test has to pin the approach speed instead: 20 plus carBaseDamage 0, times 1.5, which is 30. The assertion 0.1 s later should also stay 30, to show the lingering contact does not ram again.

Other tests probably need the same treatment. The busted test currently uses a kinematic enemy placed beside the car. It should instead drive the enemy into the side of the standing car with the gear off, so only the ram hurts the enemy. It should then assert that the enemy overlaps the car, that its speed toward the car is roughly zero, and that the damage stays at one ram until busted.